When a patrol project is warehoused, reports whose Operation is 类型变更 are left out of the set of records handled after the additions. As a result, a type change never goes through the edit, move and type-change handling. A project whose only other records are type changes ends with the status of the addition step and is not marked 已入库. Separately, the error message the method reports is often overwritten by helper calls along the way, such as the data-status permission check, the stale-business-code update and the GIS status edit. The real failure reason can get lost. Both problems need fixing so that type changes are warehoused and errors are reported accurately.

Right now the method looks up the project ID by 事件编号 and then loads the remaining reports from CIV_PATROL_ATT_REPORT. That query excludes both 新增 and 类型变更. According to the existing comment, an empty result makes the method return the addition step's status without setting 已入库. Later, a comment says the type-change branch can set 数据状态 to 已复核. Because the query filters those records out first, that branch probably never runs for a real type-change report. A project with only additions and type changes therefore looks finished after the additions and never reaches 已入库. The fix is to drop the 类型变更 exclusion and keep only the 新增 one, so type changes flow into the same per-record processing as edits and moves.

The second problem is how errMsg is used. It appears to be the method's own out message. Several side calls pass it as their out argument: AllowChangeDataStatus, the two ExecuteNonQuery calls that set IsBizNoStale=1, and EditGisDataStatus in the loop over the OIDs parsed from ddReturn. Each of these writes over errMsg. A message from an earlier failure can be replaced by an empty or unrelated one, and a harmless message from the permission check could surface as if it were an error. None of these side calls has its result checked for errMsg purposes. I plan to give each one its own local variable (allowMsg, staleMsg, ddMsg) and leave errMsg for the real outcome of the method.

I considered resetting errMsg after each side call instead. That approach is fragile, because it would also wipe out a genuine earlier error. Using separate locals keeps the current behaviour of ignoring those messages without changing the method's signature. The isAdd result of AllowChangeDataStatus is still used exactly as before. Both stale-update blocks declare staleMsg, and they sit in separate scopes, so the name should not clash. That still needs checking when I compile.

Edge cases: ProjectId may come back null, and it is already coalesced to "". A project that has only 新增 records should still return the addition status. Now that type-change records are included, I need to confirm the type-change branch handles them end to end, and that the 已入库 logic treats them like other records.

Tests should cover three cases. First, a project with additions plus a 类型变更 report ends as 已入库 and the data status of the type-changed feature is updated. Second, a project with only additions behaves as before. Third, a failing step's errMsg survives a later successful stale-update or GIS-status call.